The round-buff hooks on DiceUnitBase and its subclasses take a parameter named `obj`. From that name alone a reader can't tell that it is the adjacent dice being given or losing a buff, and not the owner. Rename it so its role is obvious in the base class and every override. Behaviour must not change.

Today AddRoundBuff and RemoveRoundBuff in DiceUnitBase are empty virtual hooks taking `DiceUnitBase obj`. Overrides such as EMoDice, ShengQiDice and ChiLunDice use `obj` to mean the neighbouring dice. EMoDice builds a Kill ValueBuffInfo from skill[0] and the gun value and adds it to `obj.Property.ValueBuff`. It later removes only its own Kill buff via RemoveDiceBuff(EValueType.Kill, this). Next to `this`, the generic name makes it easy to misread which dice is being changed. I'll rename the parameter to `neighbour` in the base signature and in every override so they stay consistent.

This is a rename of a parameter. Overrides match on signature, not on parameter names, so nothing breaks at compile time. I still want all of them to agree, so I'll update the other dice classes together, and probably any remaining overrides in files I haven't opened yet. I also need to check for callers that pass the argument by name, since a rename there would break them. I'll tidy a similarly vague `obj` in ShengGuangDice's OnDiceChange while I'm at it. No behaviour should change, so existing buff add/remove tests should pass untouched. Any useful test would just confirm that a neighbour gets the Kill buff and then loses only that buff on removal.